The capture plan control is out of step with the rest of the application. The frame-type list (light, dark, bias, light-save, flat) and its default still point at the old frame-type names. The load/save plan links are still gated on the general offline editor and offline planning permissions. They should instead follow the dedicated image-capture load/save-plans permissions, online and offline. Without this the control no longer matches the shared definitions, and users could see load/save when they shouldn't, or miss it when they should.

Right now the control fills lstFrameType in InitializeValues from FrameTypeEnum.LIGHT, DARK, BIAS, LIGHT_SAVE and FLAT, each passed through ToString().ToUpperInvariant(). It also defaults EditValue to LIGHT. The reset path that clears PlanName, the spins and txtTargetName sets the combo text back to LIGHT the same way. Separately, the paint-time check makes panelLoadSave visible when Features.HasAccess returns true for Feature.OfflineEditor or Feature.OfflinePlanning. The frame-type members are probably being renamed to Lights, Darks, Bias and Flats elsewhere. The load/save capability now has its own permission pair: ImageCaptureLoadSavePlans and ImageCaptureLoadSavePlansOffline. So this control has to follow both.

I'll keep the structure as it is and only swap in the new identifiers. The visibility stays an OR of two HasAccess calls, evaluated on every paint, now over the two image-capture load/save permissions. I'd rather not turn the combo into a loop over Enum.GetValues. That would change the order and could pull in members that aren't meant to be offered. The explicit list keeps Lights, Darks, Bias, LIGHT_SAVE, Flats in that order, with LIGHT_SAVE left as it is. The comment above the visibility line still talks about offline editor or offline planning access, so it needs rewording to match.

One consequence is visible to users. Because the text comes from ToString().ToUpperInvariant(), the items become LIGHTS, DARKS, BIAS and FLATS where they used to be LIGHT, DARK, BIAS and FLAT. BIAS reads the same, and LIGHT_SAVE is unchanged. Any code that compares lstFrameType's text against the old strings probably needs a look. The same goes for anything that parses it back into FrameTypeEnum, writes it into plan files, or maps it to file-name prefixes. Plans saved earlier with "LIGHT" may no longer match an item, so loading them needs checking too. The default EditValue and the reset text must both use Lights, so a fresh control and a reset one land on the same item.

A test should check several things. After construction the combo holds exactly five items in the order LIGHTS, DARKS, BIAS, LIGHT_SAVE, FLATS, and the default is LIGHTS. After a reset the text is LIGHTS again. For visibility, panelLoadSave should show when either image-capture load/save permission is granted and stay hidden when neither is. In particular, holding only the old offline editor or offline planning access should no longer show it.